The DeathBall cheat test only checks that the loaded bubble's ID becomes 99. It does not check that the bubble actually looks like a death ball, so a bubble with the right ID but a stale sprite would still pass. The test should confirm that the visible sprite changes too.

The test in ToolTests sends the "DeathBall" GUI command to a GameplayController whose _loadedBubble is a bare Bubble on a SpriteRenderer object. It then asserts only that the ID is 99. The player sees the sprite, not the ID. If setting the ID stopped updating the SpriteRenderer, nothing would catch it. I also can't assert a sprite yet, because the bubble is built with no sprite table.

I'll keep a local reference to the loaded bubble. I'll give it a table of 99 fresh Sprites through Languages.SetField on its "sprites" field, since the field isn't public. Then I'll assert with Assert.Same that the renderer shows sprites[98]. Presumably IDs count from 1 and index the table at ID minus one, which is why the table needs 99 entries. I should confirm that against Bubble. Checking identity rather than non-null is what proves the ID-to-sprite mapping.